In the Game class, two branches that dim or restore a UI element's alpha hold the alpha value in a throwaway local. The row's DurationGold text uses `_tDurationDialog`, and the crew creation button text uses `_tCrewDialog`. The names suggest a dialog duration, which misleads readers. The same alpha values should be set directly, so the code reads as what it is: a fixed opacity per state.

Today each of the two if/else blocks declares a local that exists only to be assigned into `_graphicColor.a` on the next line. For the purchase row, when `dTotal - tDurationCurrent` is under 2 it sets `_tDurationDialog` to 0.5f and disables `PurchaseButtonP`. Otherwise it sets 1f and enables the button. For crew creation, it sets `_tCrewDialog` to 1 when both names are approved and piety meets `CrewPietyRequirement`, and to 0.25f when they do not. The names read like a timing value, which makes the color code look as if it depends on a duration. It does not. I want to write the literal alpha straight into `_graphicColor.a` and drop the locals.

I'm choosing inline literals over a shared named constant. Each value is used once, right beside the comment that explains it ("dimmed to a quarter alpha" for the crew case), so a constant would add indirection without clarity. The integer 1 in the crew branch converts implicitly to float, the same as before. Conditions, interactable flags and the color read/modify/write order all stay the same, so behavior should not change. No other file refers to these locals. A test or quick check should confirm the alphas are still 0.5/1 for the purchase row and 0.25/1 for the crew button in their respective states.